The code that turns a GDI+ Bitmap into a WPF BitmapSource exists three times: in the value converter and twice in the colour map class. Each copy calls GetHbitmap, creates the source and frees the handle, and the colour map class declares its own DeleteObject import. If one copy is later edited wrong, GDI handles can leak. The conversion and cleanup should be defined in one place that every caller uses.

Today the converter's Convert method calls GetHbitmap, passes the handle to Imaging.CreateBitmapSourceFromHBitmap, and releases it with DeleteObject in a finally block. The colour map class repeats that sequence in its cached BitmapSource getter and again in updateBitmap, with its own gdi32 DeleteObject import. I want a single internal static helper on the converter class, ToBitmapSource, taking a Bitmap and returning a BitmapSource. The converter already has the DeleteObject import and is in the same assembly, so internal visibility is enough. Convert keeps its null check and calls the helper only for a non-null bitmap. The helper does no null check, so callers must still handle null.

In the colour map file, both call sites switch to the helper. Its DllImport and the System.Runtime.InteropServices using go away, and a using for the converters namespace comes in. The class name is spelled BitmapToBitmapSoutceConverter, which is odd, but I call it by that name and do not rename it here. A test should check that the returned source has the bitmap's width and height, and that repeated conversions do not increase the process's GDI handle count.